After a recompiled ARM9 function returns by popping PC from the stack, the Thumb bit in CPSR is taken from R14 instead of from the popped return address. If the function called something that overwrote LR, the processor can come back in the wrong instruction-set state. The T bit should follow the address the function actually returned through, so ARM/Thumb interworking stays correct.

At the end of this function the epilogue pops R3–R7 and a sixth word from the stack. It puts that word in tmp36 and uses it as __jump_target to compute jump cycles and pick a switch case. After the do/while(false) block, WriteCPSR sets bit 5 (T) from ctx.R14 & 1. The comment right there says the calls overwrote R14, so R14 no longer holds the return address. This means the T bit can come from a stale LR left by an inner call instead of from the address being returned to. That is wrong whenever the caller's mode differs from that leftover bit.

The fix is to derive the T bit from __jump_target. Today it is declared inside the loop body, so it is out of scope at the WriteCPSR. I'll declare it just before the do, at label_7's continuation, and assign it inside. Every path out of the block goes through that assignment first, whether it breaks on the __frame_lr match, leaves through a switch case, or falls out the bottom. So the variable is always set when WriteCPSR reads it. The same pattern probably recurs in many other generated functions, which use variables such as targ0, pcTarget, or the popped value, so those need the same treatment. A test should call a function where an inner call leaves R14 odd while the saved return address is even, or the reverse, and check that CPSR bit 5 matches the saved address.